The menu panels' scene setup builds its child objects by spelling out the same long create-then-fetch-component call every time a child with one component is needed: reward cells, buy buttons, cost and price labels, item counts and page labels. The treasure hunt's result panel is also wired up twice, once as a setter and once as a hand-built prefab that adds its own Canvas. The goal is a single, uniform way to give that panel its content, and shorter child creation, with the objects each panel ends up with unchanged.

Right now this file uses two idioms for one job. Almost every child with a single component is made with Frames.Create(name, parent, typeof(T)) and then GetComponent<T>() on the result. That pattern appears for the six Reward images and their Num texts in SetLuckyGet, the BtnBuyGold and BtnBuyDiamond buttons and the gold buttons' Cost texts, the gift column's Image, button and Price SpriteNumber, the item Num texts, and the Label helper. The type is written twice on each line, so it is noisy and easy to get wrong: a typo in one of the two types compiles fine and then returns null at run time.

I plan to route all of these through a generic helper, Make<T>(name, parent), that creates the object with T and returns that component. This way the type is named once. The "Item" objects in the ysq loop take both RectTransform and Image and keep their GameObject for itemsTF, so they stay on Frames.Create. The helper only fits the single-component case. The Gift columns and the "Already" and "Partical" transforms are plain new GameObject calls and do not change either. The names, parents and order of creation all stay the same, so the hierarchy each panel builds, and the fields it fills in, come out as before.

The second problem is PanelLuckyGet. Today it gets a setter through Setter(PanelLuckyGet.panelName, SetLuckyGet). It is also registered as its own prefab through Frames.RegisterPrefab, which adds a Canvas and then calls SetLuckyGet again. The comment gives the reason: the class was not in the panel list, so the general path never built it. RegisterPanels is meant to add the Canvas and the panel class and then run the setters. If both registrations stay in place, the prefab could get a second set of Reward cells, or one registration could quietly replace the other, depending on how Frames resolves them. I will drop the hand-built prefab and keep only the setter, trusting the shared path. For that to work, the panel list or RegisterPanels has to cover PanelLuckyGet. I still need to check that it does. Otherwise the panel would lose its Canvas and its content.

Keeping only the setter also fits the change to Setter itself. It now chains onto any setter already stored for the same prefab instead of overwriting it. Another job can add to the lucky-get panel without undoing this one. By the same logic, a second, separate build path for the same prefab should not exist. I prefer this to keeping RegisterPrefab and removing the setter, because it leaves a single place where every panel gets its Canvas and class.

Other things need changing too. Make<T> has to exist in the shared partial class, probably next to Setter, and it must return the component, not the GameObject. The other job files should move to Setter in the same way. Edge cases: T must be a Component type that Frames.Create accepts. SpriteNumber and RawImage need to work through the generic path the same way they do through typeof. A Text made through Make must still be able to take .text right away in Label.

A test should load the lucky-get panel prefab and check several things. It has exactly one Canvas and one PanelLuckyGet. It has six Reward images, each with a Num text, and none duplicated. rewardIMGs and rewardNumTXs are fully filled in. The gold, diamond and gift panels should still have their buttons, with Cost texts only where costType is not RMB, and Price numbers under the gift buttons. The cdKey page should still carry the "兑换码" label.